The launcher decides whether a setup file is trusted by reading the thumbprint of the certificate it is signed with. Today that thumbprint is returned whenever a certificate is embedded in the file. It is returned even if the file's contents no longer match the signature, or if the certificate chain does not validate. The launcher should only accept a file as signed when its Authenticode signature and certificate chain check out. Otherwise it should treat the file like an unsigned one. Without that, a matching thumbprint says little about whether the file is the one that was published.

The method that yields the signer's hash calls X509Certificate.CreateFromSignedFile(file).GetCertHashString() inside a try block. It returns null only when a CryptographicException is thrown. CreateFromSignedFile just pulls the signer certificate out of the embedded signature. It does not recompute the file hash against the signed digest and does not build or validate a chain. So a file whose bytes changed after signing still produces the same thumbprint. Callers that compare that thumbprint cannot tell the difference.

I want a real Authenticode verification in front of the existing extraction. The file should be rejected with null, the same value callers already handle for unsigned files. Building an X509Chain from the extracted certificate would only cover the chain half and would still ignore the file contents. .NET Framework has no managed API that checks a PE's Authenticode digest. So I call WinVerifyTrust from wintrust.dll with the WINTRUST_ACTION_GENERIC_VERIFY_V2 GUID. That needs WINTRUST_FILE_INFO and WINTRUST_DATA declared with sequential layout and Unicode strings. The call uses no UI (2), the file union choice (1), and state action zero, so there is no state handle to close afterwards. I leave fdwRevocationChecks at zero and treat only a return of 0 as success. Anything else, such as no signature, a hash mismatch or an untrusted root, makes the method return null before CreateFromSignedFile is reached.

The file-info struct has to live in unmanaged memory because WINTRUST_DATA holds a pointer to it. I allocate it with AllocHGlobal and copy it in with StructureToPtr. In a finally block I call DestroyStructure, which frees the marshalled path string, and then FreeHGlobal. cbStruct is set from Marshal.SizeOf on both structs, so the API knows which layout it is getting. A missing or unreadable path should just produce a non-zero result rather than an exception. The existing catch still covers the extraction step. The method's signature and null contract stay the same, so callers probably need no change, though it is worth checking how they report a null result.

Tests should pin down four cases. A correctly signed file still returns its thumbprint. The same file with one byte altered after signing returns null. An unsigned file returns null. A nonexistent path returns null without throwing.